Other code in the project refers to achievement states as "not complete", "counter" and "is complete", and to NPC image types as "half" and "full". The existing constants use different names, so that code does not compile. The names it expects need to resolve to the existing values, without changing any numeric values.

USER_ACHIEVEMENT_STATE currently defines REVEAL = 1, INCREMENTAL = 2 and UNLOCK = 3. TypeNpcImage has ENTER_LOCATION_SCREEN = 0, DIALOG = 1, DIALOG_3D = 2 and QUEST_ICON = 3. Other files are probably being written against different names: ACHIEVE_NOT_COMPLITE, ACHIEVE_COUNTER and ACHIEVE_IS_COMPLITE for achievements, and HALF and FULL for the NPC image kind. I keep the odd "COMPLITE" spelling because callers expect exactly that name. I make these aliases of the existing members rather than new numbers. That keeps serialized or server-sent ints meaning the same thing, and it avoids renaming every current use of REVEAL or DIALOG.

Enum aliases in C# are legal. The catch is that HALF and DIALOG share a value, and so do FULL and ENTER_LOCATION_SCREEN. ToString() and Enum.GetName may then return either name, so I need to check any code that switches on names or parses strings. A switch that lists both DIALOG and HALF as cases would not compile, because the values are duplicates. A test should assert that each alias equals its counterpart and that the numeric values are unchanged.